Several immigration-case forms keep the case they are currently working on in a form field with a throwaway, test-style name ("tramiteInmPruebita"). That field is not scratch data. The notification loops re-read each case from the server into it, and buttons such as the requirements and route-sheet dialogs rely on it. The name hides that role and makes the code harder to read and review. The field should get a name that says it holds the current case, used the same way in every form that has it. Behaviour must stay exactly as it is.

Right now every notification loop in this form does the same thing for each entry in ListTramiteParaNotfica. It calls Globales.ServicioRemoto.TramiteInmLeer(NumeroTramite, false) and stores the result in tramiteInmPruebita. If the result is not null, it does one of two things. For options D, S, N, B or E it calls NotificarSine and breaks the loop on the first failure. For any other option it generates the notice with Generar_Cedula_CPP or Generar_Cedula_PTP, then registers the batch with NotifiOpcion as the batch name, and skips to the next entry if the answer is not "OK". The CCM section reads the case into the same field. For IdCalSolicitada 290 through 293 it culminates the case with "A". For type "R" it registers the "CCM_58_AP_ET46" batch and ignores the result.

The problem is only the name. "Pruebita" reads like a leftover from testing, yet this is the working copy of the current case. Other forms use the same field: the requirements and route-sheet handlers check it for null before they open their dialogs. Someone reading these loops has to work out from context that the field means "the freshly read current case". I want the name to say that directly, so I'm going with tramiteInmActual.

The code suggests an alternative: turn the field into a local variable inside each loop, since each iteration overwrites it anyway. I'm not doing that. The click handlers in the other forms read the field outside any loop, so it is real form state. After a loop, the field still holds the last case that was read, and code elsewhere may depend on that. Making it local would change behaviour, and this task is meant to be a pure rename. For the same reason I'm leaving the control flow alone. That includes the break after a failed SINE send, the continue after a batch answer other than "OK", and the unchecked result in the CCM "R" branch. I'm not changing any of that here.

The rename has to be complete. The same identifier appears in several forms, so it is probably declared once in a shared base form or partial class. I still need to find where it is actually declared and rename it there. Then I'll update every use in each form: the notification loops, the CCM culmination code, and the requirements and route-sheet handlers. The compiler will catch any code reference I miss. It will not catch text. One comment in another form names the field, and I'll update it so the documentation stays accurate. I'll also search the whole project for the old name, because a designer file or any string-based lookup would slip past the compiler.

On edge cases: if a form declares its own field with the old name instead of inheriting one, the rename has to happen in each declaration separately. Otherwise two names would exist for what used to be one shared field. The null checks after TramiteInmLeer must keep exactly the same shape, so a case that changed since the query still shows a warning and stops the loop as it does now.

Since nothing should behave differently, the check is mostly structural. The solution must build, and a search for the old identifier should find nothing. If there is any test around the notification flow, it should confirm a few things stay fixed. A failed NotificarSine still stops the loop. A batch answer other than "OK" still moves on without counting. The requirements dialog still refuses to open when no case is loaded.